Today a write-off posted as an internal document can also be deleted through the plain movements endpoint, which sidesteps the internal-document path. Deleting it there should answer 404 and leave stock untouched. Deleting it through the internal-document endpoint should still work and restore the stock.

`StockMovementService.DeleteAsync` loads the movement through `EditableAsync`, passing `canChangePosted`, the cancellation token, a boolean and `internalDocument`. Deletion passes `false` for that boolean. Judging by the bug, it is probably the flag that makes `EditableAsync` check that the movement's kind matches the endpoint. With the check off, a call from the movements controller with `internalDocument` false still finds an internal write-off, reverts its stock and deletes it. The simplest fix is to pass `true`, so deletion uses the same lookup rule that editing probably already uses. A separate guard in the controller would repeat that rule in a second place. I still need to check what `EditableAsync` does with the flag when `internalDocument` is true, so the internal endpoint keeps working.

The test receives 5 ROPE into KILN and posts an internal write-off of 2. Deleting through `/api/inventory/movements/{id}` must return 404 and leave on-hand at 3, with no revert. Deleting through `/api/inventory/internal/{id}` must succeed and bring on-hand back to 5.